Bearings and angles in the general memorial come out wrong at exact boundaries. A line pointing due north prints an azimuth of 360 instead of 0. When seconds are shown with decimals, a value that rounds up prints as 60 seconds, for example 59'60.00", instead of carrying into the next minute and degree. Surveyed documents need both printed correctly.

In ComputeAzimuth the result is folded back into range only when AZM is strictly greater than 360. For a due-north line (dx = 0, dy > 0), the atan of +Infinity gives exactly 450 − 90 = 360, so the value passes through unchanged. The existing comment treats this as intended, but 360 is not a valid azimuth. I'll reduce at 360 as well, so that due north yields 0. Values above 360 still reduce the same way.

In FormatDegreesMinutesSeconds, the carry into minutes fires only when SEG equals exactly "60". That string can only come from the whole-second format (NCD = 0). The "00.00", "00.000" and "00.0000" formats produce "60.00" and similar, which skip the carry. I'll test the first two characters of SEG instead, and rebuild it as "00" followed by the original decimal tail. For NCD = 0 the tail is empty, so the output stays "00" there, and the decimal places are kept for the other widths. The existing minute-to-degree carry then follows unchanged.

Tests should pin down that due north gives 0°00'00". They should also check that 10.9999999 gives 11°00'00" with whole seconds, and 11°00'00.00" when seconds are shown to two decimals.